The dynamic lesson builder for the Polish spelling exercises is hard to read. Its helper is called Add6TestSets even though each call adds a single child set with a variable number of lessons. Many locals and parameters have one- or two-letter names (ts, ds, p, abc), and a variable named level actually holds a start index into a word list. The debug summary of word counts is cluttered with needless casts. I want clear names throughout, with exactly the same lessons, lesson ids, word slices and saved scores as today.

DynamicTestSet builds a root TestSet in a local called ts. It then calls Add6TestSets four times: for u-ó, ż-rz-sz, h-ch and ą-om-ę-em, with 9, 9, 8 and 7 lessons. The name Add6TestSets is wrong. Each call creates one child set and fills it with howMuch tests. The parameter p is really the child set's name, ds is the child set, and abc holds the choices split from answerValues. Further down, the word-slicing code for u-ó, rz and h stores test.level times 8 or 7 in a variable named level and loops from it. That value is the first index of the slice, not a level. ZrobPytanie takes its letters to hide as p too. This is a pure naming problem that slows down anyone checking whether the lesson counts match the word lists.

My plan is to rename everything in place and change no logic. ts becomes testSet, Add6TestSets becomes AddTestSet, p becomes name, ds becomes childSet, abc becomes choices, level becomes firstIndex, and ZrobPytanie's p becomes letters. I considered pulling the repeated slice loops into a shared helper. But the rz branch also takes a two-word sz slice with its own stride, and a structural change there could shift indices by accident. Renames alone keep the change easy to review. I also keep ZrobPytanie's own name, because it is used elsewhere in the file and its meaning is clear to the team.

The main edge case is the test id. It is built as name plus i, for example "u-ó0", and the comment says it keys the saved best and last scores. Renaming the parameter does not touch the string value passed in, so ids stay the same and players keep their results. I will also update that comment: it currently warns about "renaming p", which will no longer mean anything, so it should say that renaming a set loses earlier results. The summary comment on ZrobPytanie mentions p as well and needs the same update. The ord values, the "lekcja" names, sageParams, visualType and productId assignment stay exactly as they are.

In the debug log I will drop the (float) casts on the literal divisors. The left operand is already cast to float, so the division is still floating point. For example, 80 u words still print as 10, and the output is unchanged. Only the noise goes away.

AddTestSet is private, so its only callers are the four calls in DynamicTestSet, and I update them in the same edit. The same cleanup can go to similar terse names elsewhere in the project, such as the XML test-set reader and the toy-count parser. Those are independent, and nothing in this file depends on them.

A test should take a snapshot of DynamicTestSet before and after the change. It should check four children with names "u-ó", "ż-rz-sz", "h-ch" and "ą-om-ę-em", ords 0 to 3, and 9, 9, 8 and 7 tests. It should also check the test ids such as "u-ó0", names "lekcja 1" onward, parent links, and statements equal to the split answerValues. For the word lists, a level-2 u-ó test should still draw indices 16 to 23 from both the u and ó lists. ZrobPytanie("góra", "ó") should still return "g?ra".